Several event handlers on the main form have names that do not match the controls they serve. The Buy Now menu item calls a handler named for a website link, the FAQ item one named for a forum, the Create Ticket item one named for donating, and the two picture-mode options are crossed. The behaviour is fine, but anyone reading or changing the code is misled. Each handler's name should match its control, with no change in what the user sees.

Each control property setter on the form detaches a handler from the old control and attaches it to the new one. The handler it picks is where the naming goes wrong. buyNowItem gets OnWebsiteClick, faqItem gets OnForumClick, and createTicketItem gets OnDonateClick. Each of those opens a link looked up through TextLookup.ResourceLookup by a fixed index. similarPicsOption is wired to OnOptionStateChanged, while samePicsOption is wired to OnSimilarPicsChanged. Both handler bodies are identical: they enable chkRotate and chkFlipped exactly when optSimilarPics is checked. So the wiring does the right thing. Only the names are wrong.

The method bodies are correct for the controls they are attached to, so I will rename the handlers rather than rewire controls to other methods. Rewiring would change which link each menu item opens. The renames are OnBuyNowClick, OnFaqClick and OnCreateTicketClick for the menu items. For the options, samePicsOption's handler becomes OnSamePicsChanged and the old OnOptionStateChanged becomes OnSimilarPicsChanged. The setters and the method declarations in the form's code file have to change together, or the build breaks. The doc comment that names the other handler also needs its reference updated. Any other reference to the old names probably needs a look as well.

Nothing about behaviour should move. A test should check that each menu item still opens the link for the same resource index (2512, 2520, 2528). It should also check that selecting either picture option leaves rotate and flip enabled only when optSimilarPics is checked.